Several test classes each carry their own private copies of the same small helpers: making a fresh temporary data folder, running a block of newline-separated scene commands, and running the game until a marker appears on screen. The copies have drifted apart. The waiting helper in the services tests gives up after a different time and matches differently from the one in the match tests. I want one shared set of these helpers that every test class uses, with a single agreed meaning for "wait until this shows". Then a fix or a timeout change happens in one place and the tests behave consistently.

Right now ServicesTests defines NewData, Run and Until as private statics. MatchTests has its own Until and builds its data path inline. TutorialTests has its own Run that returns the screen output. StartTests builds the same temp path inline in Play and again in FirstStartCreatesAnAccountLoadsAndTheNextFindsIt. The data-folder expression is the same everywhere: the temp directory plus "game-test-" plus a Guid. The command runner differs only in whether it returns Debug.Output. The real divergence is in Until.

ServicesTests' Until loops up to 300 half-second waits and checks whether Shown, the whole output so far, contains the marker. It returns as soon as that holds, with no extra wait. MatchTests' Until records the output length at entry, looks for the text only from that offset onward, runs for at most 240 iterations, and on success waits another half second before returning. These two helpers mean different things, which is the problem.

I'll put the shared helpers on StartTests, since every class already calls StartTests.Play and Play is what sets Debug.Output. NewData becomes public and Play uses it for its default. Run takes the TutorialTests form, which returns Debug.Output, so callers that ignore the result are unaffected. For Until I'm choosing the MatchTests semantics: "shows anew after this call" plus the trailing half second. Matching against the whole output is the weaker check. A marker left over from an earlier phase, such as a previous MAINMENU_ENTER, would satisfy it at once. The trailing wait gives the scene a moment to settle before the assertions read state. A separate helper for each test class would just restore the drift.

The edge case is ServicesTests moving to the stricter helper. Its waits for INGAME_ENTER and RESULT_GAME_WON now succeed only if those markers are printed after the call begins. If a marker was already logged earlier in that test's output, the new helper will wait out its 240 iterations and return false where the old one passed. I need to check that each of those waits really starts before the event happens. The budget also shrinks from 300 to 240 half-seconds, so a slow match that used to just fit could now time out. That needs a look in practice. The Shown property stays, because ServicesTests still uses it for its Contains checks.

The rest is mechanical. In ServicesTests, MatchTests and TutorialTests I'll delete the local helpers and qualify the calls with StartTests. The inline foreach-split loop in MatchTests becomes StartTests.Run. Imports left unused also go: System and System.IO in MatchTests, System.IO in TutorialTests. ServicesTests probably still needs System.IO for Path.Combine and File. Other test files may carry similar copies, and I should look for them.

The tests themselves are the check here. Every existing scenario in the four classes should pass unchanged with the shared helpers. The most telling one is the ServicesTests booster-and-match test, because its Until calls change meaning. If one fails on a marker that was already printed, that exposes a weak wait that the old helper hid, and I would fix the wait rather than loosen the helper.